When QuickBooks is running, the conversion should stop with the "cannot continue while QuickBooks is running" message and end the wizard. If the status screen appears only after the conversion has already finished, it should still close rather than linger.

The conversion runs on a delegate, and its completion callback calls EndInvoke and then acts on m_bRes to move to the next screen or end. The status screen is created in ShowScreen, on its own timing. If the conversion fails fast, as it does when QuickBooks is running, the callback probably acts before wizStatusScreen exists, so there is nothing for it to close. I prefer making the callback wait on a ManualResetEvent that is set when the WizStatus screen raises Shown over skipping work when the screen is null, because skipping would leave a later-shown screen open. ShowScreen's catch should also log the exception and show an ErrorDialog instead of silently returning null.

To drive this from a scenario, the reflection Call helper moves from WizardTests into Fixture. The "qb-running" scenario waits until Tracker.Result is "QuickBooks is running", then shows the Status screen late. The test copies /bin/sleep as a process named qbw32 and kills it afterwards. It pins the output to exactly the error line, "Cancel" and "Returned".